The reservation step definitions are hard to read and maintain because the property and exit members they rely on have unclear names. Switch-driven visibility (which property a field depends on, and which value shows it) and exit routing (sending a token out, checking whether an exit is connected) can't be understood without digging into the framework. The framework is getting readable names for these members, and this file has to build against them with no change in behaviour. Field visibility, exit choice and the "passed" flag must stay exactly as they are.

Today this file sets up conditional visibility on several properties through members whose names say nothing. The selection condition, the sort value expression and the sort order each get `ejg` set to `subRuleType`, an Equal numeric condition, and a call to `d` with 0 or 1. The entity object gets `ejg = entityType` and `d(2)`. At run time the token leaves through `PrimaryExit.A(executionContext, passed: true)`. The per-reservation copy goes out through `AlternateExit.A(...)`, but only when `AlternateExit.bn()` is true. Someone reading this has to guess that `ejg` is the controlling property, `d` sets the matching value, `A` fires an exit and `bn` asks whether the exit has somewhere to go.

The framework now names these members: `SwitchProperty`, `SetSwitchValue`, `Execute` on exits, and `HasDestination`. The other step files are moving to the same names: the bins step, select visit and destroy. So this file is mostly a rename. Each call site maps one to one and keeps the same receiver, arguments and order of statements. I'm not changing the switch values, the Equal condition, the `passed: true` flag or the guard around the alternate exit. The value the entity object switches on stays 2, and the sort fields still share value 1 while the selection condition keeps 0. The existing comment stresses that pairing, and it is exactly what has to survive.

Some sibling files now qualify types such as `Definitions.SingletonStepDefinition` and `Definitions.TokenRunSpace2`. That suggests type names were reorganised across namespaces at the same time. Here the file needs `ElementRunSpace` from `LogExpressions`. Rather than pulling in the whole namespace, which could bring in other names that clash with types this file already uses, I add a single using alias for that one type. That keeps resolution unambiguous without touching the body. I still need to check where `ElementRunSpace` is used in this file and that nothing else here resolves differently after the reorganisation.

One small point: this file passes integer literals to the switch-value setter, while the bins step passes `0d`, `1d` and `2d`. If the setter takes a double, the ints widen implicitly and nothing changes. I should still confirm the parameter type, so I don't accidentally bind to a different overload. The token-copy call on the owner (`GetOwner().A(...)`) is a different member from the exit `A`. I leave it alone and don't sweep it into the rename by pattern-matching.

Beyond this file, every other caller of the old exit and switch members has to follow, or the build breaks. The compiler will find most of them, but reflection or serialised names, if any refer to these members, would need a separate check.

For tests, I want the behaviour pinned rather than the names. The selection condition should be visible only when the sub-rule type is 0, and both sort fields only when it is 1. The entity object should appear only when the entity type is 2. After execution the token should always leave the primary exit with passed true. A copy should go out the alternate exit for each reservation only when that exit has a destination. When the alternate exit is unconnected, no copy should be created.